Three faults in the firmware update manager need fixing. Entering a valid port number above the 16-bit signed range fails, so such endpoints cannot be configured. A firmware version string that is not a bare integer (for example one with a suffix) makes the handset version check throw instead of comparing. And when cached configuration values are sent back to the service, the current pari value is not what gets sent. Ports up to the full range should work, versions should compare on their leading number, and the send-back should carry the current pari.

The endpoint code checks the IP address with a regex and the port with `^\d+$`, then converts the port with `Convert.ToInt16`. Any port above 32767 passes the regex but overflows the conversion. `IPEndPoint` takes an int, so converting with `Convert.ToInt32` removes the overflow without changing the validation around it.

In the version check, `Convert.ToInt32(newFirmwareVersion)` throws on anything that is not a plain integer. The comment says versions are compared as integers, like "160" against 156. I take the leading run of digits with a regex anchored at the start and parse it with `int.TryParse`. If there are no leading digits, the match is empty, the parse fails and the condition is false, so the handset is simply not queued instead of raising an exception. "160" still updates a handset at 156. Something like "160b" now compares as 160. The existing rules stay: a version of 0 is never updated, and a handset already present is skipped. A test should cover a plain version, a suffixed one, a non-numeric string, and a handset already at or above the version.

In the send-back branch, the comment says the service should receive the current static switch. The array being sent probably does not hold the cached pari at that point. So I write `fwuCache.Configuration.pari` into `configurationParameters[PariIndex]` before calling `SetConfigurationParameters`. I take the same `typeof(FwuTempData)` lock that, as far as I can tell, guards the cache elsewhere. Whether every other reader of the cache uses that lock still needs a look. A test should check that the pari slot in the sent array equals the cached value.